The "LocatorReport" geoprocessing tool has no test that runs it from start to finish. The locator report is supposed to list, for each store, its nearest businesses along with their distance and compass direction. Nothing currently checks that the text report and the output feature class come out right. I want a test that runs the tool on a small store-and-customers dataset and pins down which businesses are listed, their directions, their distances and the output features.

The test class already has a StoreAndCustomers(data) fixture and a Rows helper that reads field values from a feature class. The locator analysis itself lives elsewhere. LocatorAnalysisClass fills the report's table with STORE_ID, STORE_NAME, the report fields, DIR and DIST. It also writes a point feature class of businesses carrying the store's ID, DIRECTION and DISTANCE. Only straight-line distance is supported, so the test has to request STRAIGHT_LINE_DISTANCE. It also limits results to the 2 nearest locations, which exercises the by-count limit method. The report is written as TXT in portrait. The reporting runtime's new CreateReport overload takes the portrait flag and style but does not pass them on, so the report should probably still produce a plain file.

The fixture places S1's customers 0.01 degree north and 0.01 degree east. Both should come out at 0.69 miles. Column positions in the tab-separated report.txt are fragile, and the test relies on direction at index 8 and distance at index 9. I still need to check those indexes against the table layout the report writer produces.

The two distances are equal, so their order is ambiguous. I sort the directions rather than assert an order. The test should check three things: S1 has exactly two rows, so the other store's customer is excluded; both distances read "0.69"; and Loc.shp holds "S1 E" and "S1 N" in STORE_ID_1 and DIRECTION. The test should also check that the tool reports no errors.